Constructing VariablePositionCalculateQualityInData with a null analyzedTheoreticalHistogram throws a NullReferenceException from the base constructor call. The constructor should raise an ArgumentNullException naming analyzedTheoreticalHistogram, so callers get a clear message about which input was missing.

The constructor passes analyzedTheoreticalHistogram.TemplateScaleFactor into the base constructor call. In C# that argument is evaluated before the constructor body runs. So a null histogram dereferences first and throws a NullReferenceException. The explicit ArgumentNullException check at the top of the body is never reached. The guard is already there; the base call just beats it.

I want the smallest fix that lets the existing guard fire. I make the base argument null-tolerant with a conditional that passes 0 when the histogram is null. The placeholder value never matters, because the body throws right afterwards. A static helper that throws inside the argument expression would also work, but it duplicates the guard that already exists. A test should construct the object with a null histogram and assert ArgumentNullException with ParamName "analyzedTheoreticalHistogram". That test also passes nulls for the later arguments, so the histogram check must be the first one to run in the body. It is, today.